The TV/display settings code tests capability bits in the driver's `ulConfig` word with bare hex masks. For the screen size and screen position items, nothing in the code says which bit is which, and the vertical and horizontal pairs sit next to each other with easily confused values. A swapped mask would silently mark the wrong control as supported. These four checks should name the capability they test, with exactly the same bit values as today, so readers and reviewers can confirm the mapping. The rest of the project is already moving from bare numbers to named values in the same way.

Each `GetOneSingleItem` call passes `displayCaps.ulConfig` masked with one hex constant. The result tells the helper whether that TV property is supported. For the four screen geometry items the masks are 0x00000040 for vertical size, 0x00000080 for horizontal size, 0x00000010 for vertical position and 0x00000020 for horizontal position. They appear in size-then-position order, but the bit values run the other way. Nothing but a reader's memory ties a value to its meaning, which is how a mix-up slips through review.

I'll express these masks through named members of a display-capability enum under `Gdi32API`, cast to `uint` so the `&` with `ulConfig` keeps its current type. This matches the surrounding work: other parts of the namespace are swapping literals for named values such as `Gdi32APIVA.EscapeCode.MMACEGET`, `DemDisplayType.SVideoOut` and `BinaryType.Bits32`. I considered local constants in this method, but the bits belong to the driver's capability word, not to this function. Keeping the names next to the other `Gdi32API` interop definitions lets any other caller that tests the same bits reuse them. I'm limiting this step to the screen size and position items. Saturation, contrast, overscan, signal standard and multimedia pass-through keep their literals for now and can get names later.

The main risk is getting a value wrong, since a wrong value compiles cleanly. The names must map as SCREEN_SIZE_V to 0x40, SCREEN_SIZE_H to 0x80, SCREEN_POS_V to 0x10 and SCREEN_POS_H to 0x20. I also have to keep each name paired with the right `tvInfo_` field and `displayConfig` member. The explicit `uint` cast matters. Without it, the enum would not combine with `ulConfig` the way the literal did, and it probably would not compile. If the enum members need adding or checking, I'll do that in the `Gdi32API` definitions before anything else.

A test should pin the four enum values to the old literals. A second check should build a `ulConfig` with one bit set at a time and confirm that only the matching geometry item comes back as supported. This catches a swapped vertical/horizontal or size/position pairing directly.